The topology node's jobs (T1 to T7) have no tests that drive them against a realistic system. Today each test would have to assemble its own system, topology, CAN cluster, channel and ECUs. A shared, minimal fixture is needed so that the job tests stay short and consistent.

The test file already holds helpers in the torneTec.SystemDesk.Entities.Topology.Tests namespace. Nothing yet builds a ready-made system for the new TopologyJobTests, whose T1 test expects a topology with one cluster and two ECUs. The tree should then show "Clusters" and "ECU Instances" folders. I add a small internal class Model in the same namespace. It creates a SystemValue, hangs a TopologyValue on it as HardwareTopology, adds a CanClusterValue with one physical channel, and adds two ECU instances. All of these are exposed as get-only properties.

A per-test builder class is better than static fields, because tests mutate the topology: T1 adds an ECU, removes another and reorders the rest. Sharing state across tests would make them depend on each other. Tests should pin down that the folder texts and ECU names follow adds, removes and moves. They should also check that the cluster folder keeps listing the cluster by name.